The alerts window ("Audible Alert System for Personal Estimator") no longer builds. Its designer-generated setup still wires the buttons, radio groups, combo boxes, notes memo and form events to handler names that the form's code no longer defines, so the project fails to compile. I want every control and form event connected to the handler in the form's code that does that job, such as font size, audio choice, skin, help and settings. The form should then compile, open in the designer and behave as before, since nothing else in the app can be checked until it does.

The designer part of AlertsForm still uses the old per-control handler names: btnCapture_Click, btnTickwait_Click, cbCaptureDevices_SelectedIndexChanged, memoEdit1_Enter, btnSpeak_Click, rgSpeech_* and rgClicks_* (both SelectedIndexChanged and EditValueChanged), cbDots_SelectedIndexChanged, btnDots_Click, and AlertsForm_FormClosed, _ResizeEnd, _LocationChanged, _SizeChanged and _Enter. The code-behind now holds handlers named for their purpose, such as HandleFormClosed, HandleFontSizeChanged and ApplyAndNotifyEnter. None of the old names resolve, so InitializeComponent does not compile.

I could add the old names back as thin forwarding methods, but that leaves two names for each action. The designer would also keep regenerating the stale ones. Repointing each subscription at the existing handler keeps one method per action and makes the generated code match the handler code.

Matching depends on what each handler touches, not on the control's name, because several names no longer describe what the control does. HandleFontSizeChanged reads cbDots.SelectedIndex, sets memoEdit1's font to that index plus 10 and stores it in settings.FontSize. That makes it cbDots' handler, not the "dots" button's. The skin switch reads cbCaptureDevices.Text and calls mainForm.SetSkin, so cbCaptureDevices gets OnSettingsChanged. The audio setting comes from rgSpeech.SelectedIndex == 0, so rgSpeech's SelectedIndexChanged goes to OnAudioChoiceChanged and its EditValueChanged goes to OnAudioChoiceSelected. rgClicks becomes the "send to top" choice through SaveSendTopChoice and SaveSendTopSelection. btnSpeak and btnDots become the settings and help buttons, and btnCapture, despite its "Record Start" caption, toggles the notes view. memoEdit1.Enter gets ResetNotesCaret. btnTickwait now serves as the meeting join button, as SetMeetingButtonVisible shows, and it starts hidden.

For the form events, FormClosed needs a FormClosedEventHandler, and HandleFormClosed takes FormClosedEventArgs, so the signature fits. It cancels pending speech on synth, disables and disposes oTimer, and sets isClosing. Enter goes to ApplyAndNotifyEnter. ResizeEnd, LocationChanged and SizeChanged go to HandleUnusedEventOne, Two and Three. btnTickwait.Click also goes to HandleUnusedEventOne, so the meeting button and ResizeEnd share a handler. I still need to check what that method does and whether clicking the meeting button should join the meeting. Every other target must have the plain (object, EventArgs) signature for System.EventHandler, which I need to confirm for each method.

The designer wiring depends on the rest of the form. The code-behind must use the designer's field names (btnTickwait, cbDots, memoEdit1, rgSpeech, cbCaptureDevices, synth, oTimer, lastStatusText). The other partial must declare the state fields the handlers use, such as isLoadingSettings, isClosing and isM1Enabled. Fields that the designer already creates must not be declared again, or the build fails on duplicates. References that no longer resolve, like the QKConnect using, and helpers like Common.Trace, General's gauge colours and the Properties.Resources images (test and red), also have to compile. InitializeComponent probably loads those images.

A test should pin down these things. The project builds and AlertsForm opens in the designer. Picking a font size in cbDots sets memoEdit1's font to index + 10 and, when not loading settings, stores the same value in settings.FontSize. Switching rgSpeech writes settings.Audio as true only for the first item. Changing cbCaptureDevices applies a skin and stores its text in settings.Skin. Closing the form cancels speech, disables and disposes the timer, and sets isClosing. Repeated closes, or a null synth or oTimer, must not throw, and the null checks already guard that.